The proximity threshold boxes (On1/Off1 and On2/Off2) only reject an empty box or a lone "-" when Enter is pressed. Any other text that is not a number, such as "1-2", "abc" or a stray separator, slips through the check and reaches the code that commits the value, where it fails or misbehaves. Pressing Enter with anything that cannot be read as a number should be handled the same way as an empty box. The user should see the "Enter a valid … value" message, and the box should go back to the last committed threshold.

Today each Enter handler for the proximity threshold text boxes guards the commit with one condition. The condition checks whether tbProxiTH1On/Off or tbProxiTH2On/Off is empty or holds just "-". If so, it shows the MetroMessageBox and restores the box from mrpProxThresOn1/Off1 or mrpProxThresOn2/Off2. Anything else is treated as valid. The key filtering probably still lets through digits and minus signs in combinations like "--" or "3-", so a string can pass the guard and still not be a number. The blacklist of two literal strings is the real gap.

I don't want to keep listing bad strings. I'll add a check that asks whether the text parses at all, and OR it into the existing conditions. A small private static helper wrapping Double.TryParse keeps each if readable. Using Double rather than an integer type avoids rejecting values the commit path might accept. I still need to confirm what type the commit actually parses into, because a value that parses as a double but not as that type would still fail later. The empty and "-" checks become redundant once TryParse is in place, since neither parses. I'll leave them for clarity and a minimal change.

There are three Enter branches in this file: the On2 handler, the Off2 handler, and the On1 handler. All three get the extra clause. The Off1 handler lives in another view class, so it needs the same clause and its own accessible copy of the helper. Its comment, which currently singles out a lone "-", should say that any non-numeric text is treated like an empty box. Each handler still restores only its own box, as before. TryParse follows the current culture, so a decimal separator may be accepted or rejected depending on locale. That is worth keeping in mind.

A test should press Enter with values like "1-2", "--" and "" in each box, with the partner box both valid and invalid. It should assert that the message appears and the box reverts to the stored threshold. It should also check that a valid pair still commits.